The designer fields in the DrariRia edit controls and forms refer to shared controls by the partial name `Common.Controls`, for example `ProfessionalFlexGrid`, `Divider`, `SplitButton` and `ToolStripEx`. These should point without ambiguity at the `Vallalia.Common.Controls` library. The field declarations in the `DrariRia.Controls.Edit` control with the Sicherheiten and Versicherung grids need this fix. Otherwise the designer code depends on namespace lookup, which can bind to the wrong type.

Right now this designer partial in DrariRia.Controls.Edit declares sicherheitenGrid and versicherungGrid as Common.Controls.ProfessionalFlexGrid, and divider1 and divider2 as Common.Controls.Divider. The compiler resolves a partially qualified name like `Common.Controls` by walking out through the enclosing namespaces and using directives. So the type it picks depends on what else named `Common` is visible from DrariRia.Controls.Edit. The intended library is Vallalia.Common.Controls, so I spell that out in full for each field.

I could add a using or an alias instead. But the designer writes these declarations itself, so writing the full namespace in place is the more predictable choice and matches how the other DrariRia designer files are being updated. Only these four fields change here. If the InitializeComponent part of this file builds these controls with `new Common.Controls...`, those calls probably need the same treatment, and I still need to check. Any other files that use the short form need it too. The first check is a clean build of the project. After that, opening the control in the designer should show that the Sicherheit and Versicherung tabs still load both grids and dividers, and that the designer does not write the old form back when it saves.